Saving a pay organisation crashes when the voucher number or wage-day count holds text that is not a whole number. The exception escapes the save because the parsing runs before any error handling. The wage-day type can also break the save when the combo's value is a database null. These cases should stop the save with a clear message and focus on the field that needs fixing. Separately, when a user retries from the error list and the retry fails again, the form should unlock its fields and show that retry's errors, so the user can correct them.

Right now save() fills drPayOrgMast["VcNo"] with int.Parse on txtVcno.Text whenever the text is not empty. It fills drPayOrgExtra["WageDays"] the same way from txtWageDays. Both lines sit before the try block, so something like "12a" or a stray space throws a FormatException straight out of save(). The existing comment on VcNo even says so. A whitespace-only entry passes the IsNullOrEmpty check, gets trimmed to empty, and then fails int.Parse too. WagedayType only guards against null, but a data-bound combo can probably hand back DBNull.Value. DBNull's ToString() gives an empty string, which int.Parse rejects.

I don't want to push this into the try block. Its catch is built around business-layer failures, and a typing mistake should read as a plain validation message. So I'll use int.TryParse after an IsNullOrWhiteSpace check. Blank and whitespace-only input still store 0, which keeps the documented "blank means 0" behaviour and the hidden-day-count case from cmbWagedayType_ValueChanged. Anything else that fails to parse shows "Invalid Voucher Number,Verify" or "Invalid Wage Days,Verify" through WinUIHelper.msgbox, puts focus on the textbox, and returns. For WagedayType I only add a DBNull.Value check next to the null check, so both map to 0. Its values come from a fixed list, so no user-facing message is needed there.

The early returns happen before EndCurrentEdit and before anything goes to the business layer. Since drPayOrgMast has already been partly filled by then, I still need to check that an abandoned save leaves no odd state behind. The VcNo return comes before the later drPayOrgMast fields and before WageDays, so the user fixes one field at a time.

The second problem is the ErrorList retry path. When the user presses OK, flgSaveToBiz = saveToBusiness(errorData) runs, and only the success path is handled further down. A failed retry probably leaves the columns read-only and the old error text on screen. On failure I'll call dataColMakeReadonly(false), rebuild txtErrorDatas from the ErrorMsg column of errorData.Tables[0], and fall back to "Updation Failed" if no rows come back. I need to confirm that errorData is the same dataset saveToBusiness refills, so the text reflects this retry and not the earlier one.

Tests should cover these cases:
- Blank and whitespace voucher and wage-day values save as 0.
- Non-numeric values show the matching message, focus the right textbox, and don't reach saveToBusiness.
- A DBNull wage-day type saves as 0.
- An OK retry that fails unlocks the columns and lists each error on its own line, or shows "Updation Failed" when there are none.